Some local variable names in the settings form are misleading. The list of controls added to the form is called `open`. The icon control built in `BuildToggleRow` is called `row`, even though it is only the glyph and not the whole row. Rename them so the code reads truthfully and is easier to maintain. Behaviour must not change.

In the `SettingsForm` constructor, the title, the close button and the controls returned for the three toggle rows (launch at startup, auto-connect, threat) are gathered into a `List<Control>` named `open`. That list is then passed to `Controls.AddRange`. Nothing about it is "open", so I'm calling it `controls`. In `BuildToggleRow`, the `IconGlyph` that shows the row's icon is named `row`. That reads as though it were a container for the row, when it is just the glyph sitting next to the title, description and toggle. Renaming it to `glyph` makes the returned array match what is actually in it. Each local is used only within its own method, so renaming it there is all that's needed.

The order of the returned array and the order in which controls are added stay exactly as they are. Layout and tab order may depend on that order, so a pure rename can't affect them. No test is needed beyond the form still building and showing the same four controls per toggle row.